When a user taps an attachment on the record activity update form, the app sometimes saves and opens it with the wrong file type. The type is guessed from text anywhere in the attachment name. So a video named "document_walkthrough.mp4" is treated as a Word file, and any name containing "pdf", such as "pdf_checklist.xlsx", is treated as a PDF and shown in a web view. The type should come only from the name's actual ending, case-insensitively, so each attachment opens in the right app. The other attachment pages have the same fault and should behave the same way.

Right now the tap handler on RecordActivityUpdateForm takes the ClassId of the tapped label and runs it through four separate groups of checks: video (mp4, mov, avi), document (docx, doc, rtf, txt), spreadsheet (xlsx, xls, csv) and finally pdf. Every test is a lowercase Contains on the whole ClassId. The groups are independent ifs, so each later match overwrites FileExtention, and the pdf test, which runs last, beats everything else. After the bytes are written to FilePath, a second Contains("pdf") test decides whether to open the file in a WebView.

That is the cause. A substring can show up anywhere in a file name, not only at the end. "document_walkthrough.mp4" matches mp4 first and is then overwritten by doc. "pdf_checklist.xlsx" ends up as pdf and is sent to the web view. The code's own comment describes this precedence, but the result is a file saved under the wrong extension and handed to the wrong viewer.

The smallest fix that keeps the structure is to change every Contains to EndsWith on the lowercased ClassId, including the pdf test that picks the WebView path. The two pdf tests must stay in agreement: if the extension block names a file xlsx while the viewer test still sees "pdf" somewhere in the name, the WebView path would still run on a spreadsheet. I also considered pulling the extension out with Path.GetExtension and switching on it. It is cleaner, but it would also change behaviour for keys that end in the token with no dot in front, and it would be a larger rewrite. Several pages share this copied pattern, so I want the same mechanical edit on each of them. The comment about substring matching and pdf precedence needs to be rewritten to say the extension comes from the ending.

Some edge cases. With EndsWith, a name ending in "docx" does not end in "doc", and one ending in "xlsx" does not end in "xls". That means the docx-before-doc and xlsx-before-xls ordering, and the comments explaining it, no longer matter. They are harmless, though, so I am leaving them alone. A key that merely ends in the letters, like "reportpdf" with no dot, still matches, which seems acceptable. Upper or mixed case, like "Scan.PDF", still works because both sides are lowercased. Trailing whitespace or a query-like suffix on the key would now match nothing. In that case FileExtention keeps whatever value it had before the checks, and I still need to look at how it is initialised on this page. If no entry matches the ClassId, matchingEntries[0] can also still throw, and the existing catch reports that.

The same pattern exists in SiteVisitMosquitoInspection, AddNewLocation and FieldRFService, and probably in other pages, so each one needs the same edit, including its pdf viewer check. SiteVisitMosquitoInspection tests doc before docx and xls before xlsx, which was wrong under Contains. Under EndsWith that order becomes correct without reordering. AddNewLocation's comment about pdf winning also has to change.

A test should pin down these cases. "document_walkthrough.mp4" yields mp4. "pdf_checklist.xlsx" yields xlsx and does not go down the WebView path. "Scan.PDF" yields pdf and opens in the WebView. "notes.docx" yields docx and "notes.doc" yields doc. "data.xlsx" yields xlsx and "data.xls" yields xls. "clip.mov" and "clip.avi" map correctly. Running the same inputs against each affected page would confirm they now agree.